Recorded WAV files from the Android file sink carry wrong sizes in their header. The RIFF chunk size and the data length both include the 44-byte header, so strict readers see a data chunk that runs past the end of the file. Recordings should have correct, spec-conforming sizes.

WriteWavHeader seeks to the end of the stream and takes the full file length as DataBytesLen, header included. It then writes the RIFF size as position + 44 − 4, which adds the header a second time. Its own comment gives 1084 for a 1044-byte file. The RIFF size should be the file length minus 8, and the data chunk length should be the file length minus the 44-byte header. Both fields are too large, the data length by the header size and the RIFF size by 48 bytes.

The smallest fix keeps the seek-to-end measurement. I set DataBytesLen to position minus WAV_HEADER_SIZE and write the RIFF size as position − 8, so a 1044-byte file gets 1036. I also correct the doc comment and the inline comment. The remaining header fields (fmt size 16, PCM format 1, channels) stay as they are. DataBytesLen may be used elsewhere as a data length, so its other readers still need a look.

A test should record known samples through the file sink, then parse the result by chunks. It should check that the RIFF size equals file length − 8, that the data chunk fits in the file, and that the samples round-trip exactly.